The email distribution channel still refers to the old channel-type enum and the old result-record parameter name. Those were renamed project-wide, so this channel no longer compiles against the shared contracts. It needs to line up with the rest so the Statements module builds again.

EmailDistributionChannel reports its ChannelType through DistributionChannelType.Email. It returns a ChannelDistributionResult built with the named argument Success: false and a "not yet implemented" message. The interface IDistributionChannel now types ChannelType as CalvoRia.SharedKernel.Configuration.DistributionChannel. The Soltevik channel builds its results with IsSuccess and ErrorMessage. So this file is probably one of the last holdouts against the renamed enum and record parameter. I switch the property to DistributionChannel.Email and the argument to IsSuccess: false. I keep the same behaviour: it still returns a failed result rather than an ErrorOr error, and the message is unchanged.

SmsDistributionChannel fully qualifies the type, probably to avoid a name clash. I use the short DistributionChannel name, so I still need to check that it resolves to the shared-kernel enum here and not to a type or namespace with the same name. A test should pin that ChannelType is Email and that DistributeAsync returns IsSuccess false with the existing message.